The timing and player-state handling in the VLC player code uses local names like diff, diff2 through diff16, player2 through player4, count1 and austrum. They say nothing about what each value measures, so reading a log line or a reconnect path means tracing every subtraction back to its source. Give these locals names that describe the interval, player or count they hold, in this file and in the matching timing code elsewhere. Behaviour must not change: log text, thresholds and the order of state changes and events all stay exactly as they are.

The timing switch records marks such as rtspStartTime, rtspEndTime, firstFrameTime and logstartTime. It then logs the gaps between them as TimeSpans named diff, diff2, diff3 and so on up to diff16. Player lookups in the frame-loss, early-picture and late-picture cases are called player2, player3 and player4. The vout handler stores new_count in count1. The video-size helper passes a uint called austrum as the track argument to libvlc_video_get_size. None of these names says what the value is.

Case sections in a C# switch share one scope, so every local in the switch needs a different name. That is probably why the numbered suffixes grew. I want names that stay unique and also explain themselves. So I name each span after its two endpoints: optionsToPlay, playToFirstFrame, optionsToFirstFrame and initToFirstFrame. The VPS, PPS and SPS cases get firstFrameToVps, playToVps, initToVps and the matching Pps and Sps names. The vout span becomes initToVout and the early-picture window becomes earlyPictureSpan. Each player gets the case it belongs to: lostFramesPlayer, earlyPicturePlayer and latePicturePlayer. count1 becomes voutCount. austrum becomes videoNumber, which matches the existing comment that 0 reads the first video track. I leave time2 alone because several cases share it, and renaming it is a separate question. The other file's timing switch has the same diff-numbered locals, so it gets the same names for consistency, plus vpsTime in place of endTime.

I could also pull the repeated VPS, PPS and SPS blocks into a helper. The code clearly invites it. But that changes structure, not just names, and I want a change that is obviously behaviour-neutral. The duplication can go in a later pass.

I name each variable for what it actually computes, and I don't change the log text. The VPS, PPS and SPS messages say "sendOptionsCommand to … arrive" but subtract rtspEndTime, the play mark. So the new play-prefixed names are accurate, and the label no longer matches the variable. Rewording the message would change log output, so that stays out of this refactor and needs a separate decision. In the same way, earlyPicturePlayer and latePicturePlayer have m_PlayerState assigned before their null check. A rename doesn't touch that ordering, and it needs its own look.

Edge cases for a pure rename: every new identifier has to be unique across the whole switch block. It also must not shadow a field. GetVLCPlayer, FrameLostALotTimes and the reconnect flags are referenced in the same cases, so none of the new names should collide with them. Every use inside a case has to move with its declaration. That includes the null-conditional checks, the PlayerStateChanged invocations and the earlyPictureSpan.TotalMinutes <= 10 comparison. A missed reference would be a compile error or, worse, a reference to a different local, so I check each case end to end.

There is no new behaviour to test. What a test or review should confirm is that the build succeeds and that, given the same sequence of PlayerTime calls, the log lines come out character for character as before. It should also confirm that the state transitions still fire under the same conditions. Those are the sixth frame-loss notice, the 1800th early picture within ten minutes, and the late-picture reconnect. If there are existing tests around PlayerTime or the log output, they should pass unchanged.